The queue listing prints a base address for submission queues that comes from a logged field on the entry rather than from where slot 0 is really mapped. Completion queues show no base at all. I want both kinds of queue to report the address their memory actually sits at, lined up in one column, so the listing can be checked against what the device is programmed with.

Right now ListQueue prints each submission queue's base from QueueEntries[0].baseAddressLog. That is a stored value, and nothing guarantees it matches the memory the entry really covers. Completion queues print only the size and head, with no base. Every queue entry already has a ustream, an UnmanagedMemoryStream over its slot. The stream's pointer at position 0 is the real mapped address, so I'll read it from there for both kinds of queue. I'll add a small unsafe helper, Base, that seeks slot 0's stream to the start and returns PositionPointer as a ulong. That way the two lines share one source of truth and don't each carry their own pointer handling.

The seek changes the stream's position. That should be harmless, since callers probably reposition before they use the stream, but it's worth checking. The CQ line gets padding so its base column sits under the SQ one. Both lines now read QueueEntries[0], so a queue with no entries would throw, as the SQ line already could. A test should create one SQ and one CQ and check that each printed base equals the slot-0 stream's start pointer.